The reflection-based comparers in App.Sorting throw when they compare an object whose type has an int-typed indexer, because they try to read it like an ordinary property. Such objects should sort without crashing, with the indexer ignored and only plain int properties used.

Right now the comparer walks `GetType().GetProperties()` on both x and y. For each property whose `PropertyType` is `int`, it calls `GetValue(obj, null)`, and the last such value wins. The type check alone also matches indexers, such as an `int this[int i]`. Calling `GetValue` with null index arguments on an indexer throws, probably a `TargetParameterCountException`, so the whole sort fails. The fix is to skip any property whose `GetIndexParameters().Length` is non-zero. Inventing index arguments would be meaningless, and catching the exception would only hide the mismatch.

The same loop pattern exists in at least two sibling comparers, one of them `PropertyValueComparer`. Those need the identical guard so all the comparers behave the same. A test should use a type with both a plain int property and an int indexer, declared in either order. It should check that comparison uses the plain property and does not throw. It should also check that a type with only an int indexer counts as 0.